The mode tests never press the rank buttons that players actually use. The duelist test opens the duelists' ranking through a direct call and checks a window that is probably not what the duelist arena's rank button shows. The asynchronous arena test stops before its rank button, so nothing covers the arena ranking at all. I want both tests to press the rank button in their mode. Each should check that the general ranking window opens with the server's data: the player's own rank, the listed players in order with their scores, and no extra rows.

Right now `TheDuelistsRanksAndRewardsShow` checks the title rewards and then calls `RankBiz.OpenRankWin(RankType.duelist)` directly. It waits for "DuelistRankWin", asserts that "RankWin" is also open, and reads labels under `Go_MyRankInfo/Go_MyRank/Txt_RankNum` and `Go_GeneralRankGroup/Go_Group`. That skips the button in the duelist's main window. If the button were unwired or opened a different window, this test would still pass. The comment above the test says only that "the duelists' ranking" lists the duelists, so it does not name the rank button either. `TheArenaOpensWithItsOpponentsAndRankFromItsBuilding` checks opponents, rank and fights left, then ends without touching the arena's rank button.

I think the right fix is to drive both rankings through the UI. In the duelist test I'll click `Go_BtnList/Go_Rank/Btn_Rank` under the main window's root and wait up to 120 frames for "GeneralRankWin". I won't keep the `RankBiz` call, because keeping it would test the biz entry point and not the wiring a player depends on. The window the button opens is "GeneralRankWin", so the paths have to follow its layout. The own rank sits at `Go_AsyncArenaInfo/Go_Layout/Go_MyRank/Txt_MyRankNum`. The rows are `Go_RankList/Content/Go_Rank<n>/Go_Group`, with the name at `Txt_Name` and the score one level deeper at `Go_Layout/Txt_Score`. It is a little odd that the duelist ranking reuses a container called `Go_AsyncArenaInfo`, but that is where the label lives in the shared window. The old "RankWin" assertion goes away, since nothing suggests that window opens on this path.

For the duelist content I keep the substance of the old checks. The player's rank is "3", row 0 is "Bram", row 1 shows a score of "1200", and row 3 is inactive, so only three duelists are listed. I swap the old row 2 rank check for a name check ("Aria"). A name ties the row to a specific server entry more firmly than a rank number, which the window might derive from the row index. I'll check that the fake server data really has Aria third.

For the arena test I add a click on `Go_Function/Go_Rank/Btn_Rank` under the player's panel, using the `player` prefix the test already has, and wait for "GeneralRankWin" the same way. The assertions are the player's rank "12", the grade "Bronze" in `Go_Score/Txt_CurOwnNum`, "Cora" as the first row's name, and "5" as the second row's rank. Reading "Bronze" from a field named for the current score is a deliberate check. The arena shows the player by grade, and this pins that the ranking header follows the same rule. I still need to confirm that the stubbed arena ranking response carries these values, and that they don't just happen to match the opponent list, where rank 5 also appears.

One edge case is that "GeneralRankWin" now opens in both tests. If the `finally` blocks don't close every window, a leftover instance could make the `IsOpen` wait return at once in a later test and read stale labels. I'll look at the cleanup to make sure it tears the window down between tests. The 120-frame bound matches the other waits here, so a slow server stub should fail clearly and not hang.

Beyond the code, the comments above both tests need updating. The duelist comment should say the rank button lists the duelists. The arena comment should say its rank button lists the arena's ranking. Together the tests should pin three things: each mode's rank button opens the general ranking, the header shows the player's rank (plus the grade for the arena), and the rows match the server's order with no extra rows.